The user management screen does nothing useful: it opens as an empty dialog. Administrators need to list, add, edit and delete users (name, password, admin and superuser flags) and save the changes, with a required, unique user name, so that new users can log in.

Right now frmGestionUsuarios derives from frmDialogo and only offers LoadForm, which calls ShowDialog on a form with no controls. There is no way to manage the Usuarios table from the application. A generic grid form, frmTabla, now exists: it edits a DataTable in place, adds rows with Nuevo, deletes with Supr, and writes the changes through clsFunciones.GuardarTabla on Guardar. I would rather inherit from it than build a one-off form. The subclass only needs to set gstrTabla, gstrClave as IdUsuario, the title index 31 and Usuario as the required field. It then overrides ObtenerDatos to select IdUsuario, Usuario, Clave, Admin and SuperUsuario ordered by Usuario, and PrepararColumnas to hide IdUsuario (width 0) and set the widths of the other columns.

LoadForm goes away, so I still need to check how the main form's mnuGestionUsuarios_Click opens this form. The test should drive it through that menu. It should add "ana" as an admin, confirm that a row with no name gives "El campo Usuario es obligatorio", and confirm that a duplicate "admin" gives "Ya existe un registro con ese valor". It should then check that the table holds two users and that "ana"/"a1" logs in with admin rights.